The UFSComp constructor, like several other classes in this area, copies `this` into a local alias (`t`) and then calls its own methods through that alias. The alias adds nothing and makes readers wonder whether it points at a different object. The toolbar-building code should call its own members directly, with unchanged behaviour: the same buttons, separators and user-mode handling as today.

In the UFSComp constructor, `UFSComp t = this;` is declared once and used only as the receiver for four `createButton` calls. These build the paste, special-paste, add-ODDL-param and show-tree-options buttons, each given `focusTransfer`. Because `t` is never reassigned, every `t.createButton(...)` is the same as `this.createButton(...)`. The fix is to drop the local and use `this` directly. I considered calling `createButton` with no receiver at all, but writing `this.` matches the `this.cFactory`/`this.dictionary` assignments already in the constructor and keeps the change mechanical. The same alias pattern (`t`, `uf`, `self`, `oddlUpdater`) is being removed in UFRelMgr, UFNameDialog, UFNameMgr and OddlUpdater, so I'll treat those the same way for consistency.

Nothing about ordering or conditions changes. The separator before the tree-options button stays inside the `!userMode` branch, so user mode still leaves no trailing divider. A test only needs to confirm that the toolbar gets the same buttons and separators in the same order, in both user and non-user mode.